When an act contains a `link` element that carries only a target address (`cel`) and no type, signing it with attachment references turned on (BES, with a timestamp authority) does not give a package that verifies cleanly. I want such acts to sign successfully and verify as `vrOk`. Hyperlinks to external pages such as a public information bulletin are common in real documents, so this has to work.

Attachment references are built from the act's `link` elements, and a link can point either at a file inside the package or at an external address. A plain hyperlink with only `cel` and no type attribute is probably being treated as an attachment. The signer would then try to resolve an external URL as a package file, or put it into the references, and either signing fails or verification later reports a mismatch. The fix is probably to skip links that lack a type, or that don't name a local attachment, when collecting references. It should not reject them, because the act itself is valid. I still need to look at the reference-collection code in the signing settings path to confirm where the type is assumed.

The test needs to reproduce the real flow. It creates an act via `ZipxPackageTests.CreateAct`, opens it with `forceExtractAll` and adds an untyped `link` to the `paragraf` element. It then signs in place with `AddAttachmentReferences` enabled and the test TSA, saves the XML back into the package, and asserts that `SecurityFormController.Verify` returns `vrOk`. That pins down two things: signing must return true, and the result must verify end to end.